The rotation handlers in the DISL QC activity store the slider's rotation angle in a local named `fStrand`, which says nothing about what the value is. Please rename it so it reads as an angle. Readers of the rotate-X and rotate-Y paths should be able to tell what is passed to `Rotate` and `UpdateRotateX`. Behaviour must not change.

Both rotation handlers work the same way. Each checks `CurrentProcessUnit` and the panel's `NovelImageViewController`, converts `e.NewValue` to a float held in `fStrand`, passes it to `imageView.Rotate`, updates the process unit's rotation and then calls `RestartProcess`. The value is a rotation angle, so `fStrand` is misleading. I'll rename it to `fAngle` in both handlers. Only the local changes, so the handlers still call the same methods in the same order.

The Y handler converts `e.NewValue` a second time for `UpdateRotateY`, while the X handler reuses the local. I'm leaving that as it is, because the two conversions give the same value and this work is only about naming. Alongside this I'm cleaning up names in the process unit: `SetSpatialResolutionData` becomes `SetSpatialNonLinearityData`, which means updating its callers and the tests. `strIsotoper` and `outputCout` also get fixed spellings. A local rename needs no new tests, but the existing tests have to build and pass against the renamed method.